Several local variable names across the codebase are unclear or misleading: "M_SPConnector", "Index" alongside "index", "iOne"/"iTwo", "MsgData1", "wit". Readers have to reverse-engineer their meaning. Rename them to describe what they hold, without changing any behaviour.

In the duplicate-address check, the loop over DeviceManager.DeviceModels casts each serial connector into a local named M_SPConnector. That reads like a member-field prefix, not a local. I rename it to spConnector, following ordinary camelCase local naming. The comparison stays identical: the port name against SerialPortConfig.PortName, and modbusId as a string against the "ADDR" device data. The is/as pattern is left as it is. Switching to a pattern-matching cast would be a behaviour-adjacent edit that this cleanup doesn't need.

The same pass covers other files:
- the merge form's underscore and dot indexes, and its part and found counters
- the playback export's per-frame buffer, plus MsgData, which I read as meant to be MagData (probably magnetometer data)
- the search protocol's frame window

Each rename has to hit every use in its scope, or the build breaks. Existing tests should pass unchanged, since only names move. No new test is needed beyond compiling.